Several game tests pass without really checking the behaviour they are named after. The level preview test never tries to move the player while the camera shows the exit. The flashlight test aims the mouse straight to the right, which gives the same zero rotation whether or not aiming works. The pause test does not try the light while paused. The level-completion test does not check the log entry for the new level. I want these tests tightened so that real regressions in input blocking, aiming, pausing and level logging make them fail.

In LevelPreviewShowsTheExitThenHandsBackControl the test checks that PlayerController.PlayersCanMove, TimerScript.StartTime and EnemyBehaviour.EnemyCanMove are all false. It never pushes any input, so a bug that let the player walk during the preview would slip through. I will hold Horizontal at 1 through the 2.1 second preview and assert that the player's x is still 0. Then I clear Input.Axes before the blink loop so the held input does not leak into the rest of the test.

The walking-and-light test puts the mouse at (Screen.width, Screen.height / 2) and expects a rotation.z of 0. Pointing straight right is the neutral angle, so that assertion holds even if aiming is broken. I will move the mouse to top-centre (Screen.width / 2, Screen.height). The player should then face up, a quarter turn, which is a quaternion z of about 0.71 to two places. This works exactly if aiming is measured from the screen centre rather than from the player, who sits near x of 3 after walking. The exact value depends on where the player is on screen, so I should confirm that 0.71 is what the aiming code actually gives before I rely on it.

In the pause test, Horizontal is already held while paused and the player's x is checked to stay 0. I will also hold the "Light" button and assert that "Phone light" is inactive. This pins down that the flashlight ignores input while Time.timeScale is 0. In the level-advance test I add Count("Log: 4") to the tuple, so the test expects exactly one log of the new level number next to the scene load. That log probably comes from the save or load path, and I still need to check where it is written. No game code changes here. These are stricter assertions on behaviour the game is meant to have already. If any of them fails, that points to a real bug rather than something to loosen in the test.